Acquiring and releasing timezone table instances from several threads at once is not reliable. The per-version instance cache and its usage count can get out of step, so a caller may receive a table that another thread is releasing at that moment. Getting, counting and freeing instances should behave as one consistent operation under concurrent use, so shared timezone data stays valid.

Today `getInstance` guards creation of the cache and of the per-version instance with a class-level lock. It then calls `returnInstance` after that lock is released. `returnInstance` and `freeInstance` lock on `this`, and they change `instanceCount` and put into `instanceCache`. `freeInstance` does further work once the count drops below 1. So the cache is read under one monitor and changed under another. Between the lookup in `getInstance` and the increment in `returnInstance`, a concurrent `freeInstance` can drop the count and presumably tear the instance down. Two different instances would also lock different objects. That gives no mutual exclusion if the count or cache are shared, which is likely.

I want every mutation of the count and cache, and the whole lookup-plus-increment in `getInstance`, under the single class lock. I would rather do that than widen the instance locks, because the cache is class-wide state. .NET monitors are reentrant, so any nested locking on the same class object inside the creation block is harmless. The doc comment has to say the count is raised while the class lock is held. A test should run concurrent `getInstance` and `freeInstance` for one version. It should check that the count never goes negative and that a returned table is never one that was just released.